The increment and decrement steps in this memory-map value converter go wrong when the current value lies below IncrementStart. Incrementing overshoots the next step boundary, and decrementing can even raise the value. Both directions should land on the correct neighbouring boundary for any value.

Both step methods compute offset as (value − IncrementStart) % Increment. From the offset they either move to the next boundary (value − offset + Increment, capped at Max) or drop to the boundary below (value − offset, or a full Increment when already on a boundary). In C#, % keeps the sign of the dividend, so for a value below IncrementStart the offset comes out negative and both formulas break. Take start 5, increment 10, value 2. The offset is −3, so incrementing gives 15 instead of 5, and decrementing gives 5, which is higher than 2.

I want a true modulo in the range 0 to Increment−1. The smallest fix adds Increment whenever offset is negative, in both methods. With that, incrementing from 2 lands on 5 and decrementing lands on −5. A negative decrement result then meets the checked byte handling further down, probably a clamp or a catch for overflow, and I need to check how that path behaves below zero. Math.Abs would be wrong here, because it measures the distance to the boundary above rather than below. Tests should cover values below IncrementStart in both directions, and also values on and between boundaries so that the existing behaviour is pinned.